In the IIS_Data module, the two properties that copy request and response headers into a dictionary both build it in a local called `ks`. That name says nothing about what the dictionary holds. I'd like the locals renamed so the code reads clearly, without changing what the properties return.

Each getter creates a new Dictionary<string, string> named `ks`. The first getter fills it from HttpRequest.Headers when HttpRequest is not null. The second fills it from ResponseHeaderValues when that is not null. Both loop over the keys, call k.ToString() on each key, look up the value by that string, and return the dictionary. That `ks` is probably short for "keys", but the dictionary holds header name/value pairs, so the name misleads anyone reading it. Renaming the local to `headers` in both getters makes the intent plain. The rename is purely local, so no callers or other files need to change.

I am deliberately leaving the logic untouched. The null checks, the iteration, the use of Add (which would throw on a duplicate key), and the fact that each call builds a fresh dictionary all stay the same. Fixing any of those would be a separate change. A test is hardly needed for a rename, but a test could confirm that both properties still return the same pairs, and an empty dictionary when the source is null.